The classes that hold and parse the installer's launch arguments, Options and CommandLineParser, live in a namespace called GarleTro.NormeTra. The name is unclear and says nothing about what the code does, so anyone reading a signature like NormeTra.Options has to go look it up. These classes should live in a namespace that plainly says they deal with the command line. Every consumer should refer to them under that name: the window classes, the state machine, the scripting API objects and the tests. The installer's behaviour should not change at all.

This file's controller takes the launch options in its constructor. It reads options.HTMLAppPath to build the AppManifest, and it passes the same options into InitializeWindows, CreateMainWindowScriptingObject and CreateScriptingObject. Each of those signatures names the type as NormeTra.Options, qualified by the namespace segment. I am moving the Options and CommandLineParser classes from GarleTro.NormeTra into GarleTro.CommandLine, so every one of these qualified references has to become CommandLine.Options. Nothing else about them changes.

Other approaches are possible. A using alias or a global type name would let the references here stay short. But the rest of the codebase already mixes a plain using directive with partly qualified names such as NormeTra.Options and GarleTro.NormeTra.Options. Keeping that style and only swapping the segment is the smallest edit and keeps the change easy to read. One edge case matters. The moved files themselves contain a "using CommandLine;", which refers to the external parsing library of that name. Inside namespace GarleTro.CommandLine, any simple reference to CommandLine probably resolves to the enclosing GarleTro.CommandLine before the library namespace. I still need to check that the library's attributes and parser types used in Options and CommandLineParser bind correctly. If they don't, they may need global:: qualification.

This is a cross-cutting rename. The other users must switch in the same step or the build breaks. They include InstallerWindowBase and InstallerWindowWebView, InstallerWindowManager, the state machine service, its interface and states, the scripting information object, several files with using directives, and the Options alias in the installer file. The test file that imports the namespace needs the new using as well. No runtime behaviour changes. A compile of the full solution plus the existing tests is the main check. Beyond that, a test that parses a sample argument set into Options, including the HTMLAppPath option this controller reads, would show that the library attributes still bind after the move.